In the network cost import, the receiving and paying branch names from the sheet are matched loosely against the company list. A partial name such as "分公司" is accepted and quietly bound to whichever company happens to match last, so the row imports against the wrong branch. Only an exact branch name should be accepted. Any other name should be flagged as not existing in the system, the same way other bad rows are marked.

Right now the loop over companyXml.GetCompanyBind() tests Name.Contains(ReceiveUnitName) and Name.Contains(PayableUnitName) and overwrites the ID on every hit. Any substring of a company name therefore matches, and the last match wins. The existing comment admits this even for an empty name, which every company name contains. A fragment like "分公司" gets an arbitrary company's ID and is never reported. I could make this smarter, for example by rejecting a name that matches more than one company, but a branch is identified by its full name. Plain equality is simpler and avoids surprises.

After the loop, ReceiveUnit or PayableUnit is still null when nothing matched. In that case I set ReceiveUnitAbnormal or PayableUnitAbnormal to "-1". I expect SearchDateTableError to turn that mark into the "在系统中不存在" column error, but I still need to confirm that it reads these fields that way. An empty name now also matches nothing and gets "-1". The comment says SearchDateTableError gives it the empty mark, so I should check that the empty message takes precedence there.

The test imports a row whose receiving unit is "分公司" and asserts that row 0's ReceiveUnitName error reads "应收单位在系统中不存在".